In the model view's solid presentation style, selected and highlighted objects are drawn with each other's look. A selected part shows the hover highlight and a hovered part looks selected, which confuses users. Selected objects should look selected, and highlighted objects should look highlighted.

When IsSolid is set to true, the setter builds a new PresentationStyle from the workspace's current one and copies it back. In that object initializer, SelectedObjects is assigned ReferenceObjectState.SolidHighlighted and HighlightedObjects is assigned ReferenceObjectState.SolidSelected. The two values are swapped, and that alone explains the wrong visuals. NormalObjects stays Solid and HighlightedSelectedObjects stays SelectedHighlighted, and both already look right. The fix is to swap the two assignments back. I keep the CopyFrom approach, because the note says binding can't set the camera view, and the property-changed notifications for all three flags can stay as they are.

A test should mock the workspace so it returns a plain PresentationStyle, set IsSolid to true on a ModelViewPresentation, and assert that SelectedObjects is SolidSelected and HighlightedObjects is SolidHighlighted. The test file will probably need an extra using for the geometric model namespace.